The channel code's packet types and members have names that say nothing about what they are, such as tpajv, jxiyp, gkggg, xgcck, nnahb, jqply and vwpls. This makes the nested ChannelPacket class and the OutgoingPacket struct hard to read and review. The shared packet base class, its buffer, its message-type property and its serialize, flag and clone members should have descriptive names. So should the message sent back for an unknown packet number. This file must keep compiling against those shared types, and behaviour must not change.

Today ChannelPacket derives from tpajv. It serializes through an override named xgcck that takes a jxiyp writer, and it stores its packet type in gkggg. SetMessage, SetType and SetData each set that type: SetData uses ChannelData when dataTypeCode is -1 and ChannelExtendedData otherwise. The class also overrides a boolean nnahb and a clone method jqply that copies recipientChannel, message, dataTypeCode and the type. Separately, the default branch of the packet-number switch sends an OutgoingPacket wrapping a vwpls built from packetNumber. OutgoingPacket's RawPacket field and one of its constructors use that same type. None of these names tell a reader what they do.

The shared types are being renamed across the project. The base packet becomes Packet, the writer becomes PacketBuffer and the type property becomes MessageType. The serialize, flag and clone members become InnerSerialize, IsProtected and GetClone. The unimplemented-message type becomes MSG_UNIMPLEMENTED. The session code already takes Packet in fcsrj and reads packet.MessageType, so this file has to follow or it will not compile. I will rename the references here rather than add aliases or wrapper members. Aliases would keep two names alive for the same thing, and the point is to have one readable name.

The bodies stay exactly as they are. The same field assignments happen, the same ChannelData and ChannelExtendedData choice is made, GetClone copies the same fields, and the default branch still sends the unimplemented reply for packetNumber. A few names in this file keep their current form for now: writer.hihor, xfkga, tzply, request.ndkyk and the jxiyp reader parameter of ProcessRequestAsync. Elsewhere a jxiyp is cast to PacketBuffer, so how those two types relate probably still needs a look before anyone renames the reader parameter too.

No new behaviour needs testing, so the main check is that everything builds. I would still like a test that pins down the channel packet bytes and clone results. It should serialize a ChannelPacket after SetMessage, after SetType, and after SetData with dataTypeCode -1 and with another code. It should assert that MessageType and the serialized bytes match what they were before the rename. It should check that GetClone keeps the type and data. It should also check that an unknown packet number still causes an unimplemented reply carrying that number.